The truck's paint and wheel setup has two bugs. When materials are assigned, the last entry in Wheels never gets the wheel material, so one wheel looks wrong. Switching between police and normal paint templates throws a null reference on any truck that has no police accessories object assigned. Every wheel should get the material, and paint switching should work whether or not a truck has police accessories.

The wheel material loop in TruckController runs `i` from 1 while `i < Wheels.Length-1`. Index 0 is probably handled earlier. Either way, the upper bound stops one short, so the last wheel keeps whatever material it had. The bound should simply be `i < Wheels.Length`. The other code that builds triggers indexes Wheels 0 to 3 for the four wheels, so all four are meant to be real wheels. I should still check how index 0 gets its material, and that no extra non-wheel entry at the end of Wheels was the reason for the `-1`.

The two police template methods and updateNormalPaintTemplate all call `policeAccessories.SetActive` unconditionally. Trucks set up without that child, probably including ones put together in code, throw there. Because this happens after UpdateLODMaterials, the paint is already applied when the exception is raised. I'll guard each call with a Unity null check rather than require every prefab to carry an empty placeholder. Tests should confirm that the last wheel gets wheelMat, and that switching templates with policeAccessories null applies the paint without throwing.